The security provider error screen reads the status in terms of Google Play Services being available, not whether the provider was actually installed. Retry should close the screen only when installation succeeds. A failed attempt should show the generic error, so users see the real outcome.

Today the error view model switches on SecurityProviderStatus in two places. The constructor maps each status to a StatusDescription and ErrorDescription. Unknown and anything unlisted fall to the generic "Error" text with MSG0129. The retry path awaits ServiceUtilities.Security.InstallSecurityProvider() and pops the page only on GooglePlayServicesAvailable. That treats Play Services availability as success, even though the call's real job is to install the provider. The status set is being reshaped around the install outcome, so I use Installed as the single success case and Failed as the explicit generic-error case.

I keep the default branch so any unlisted status still shows the generic text. That includes Installed if it ever reaches the constructor, and the comment should say so. I'm leaving the "Update Required" branch alone. The enum definition and the security service that produces these values need to change to match, and other switches on the old members probably need a look too. A test should check three things: Installed from retry pops the page, Failed shows "Error" with MSG0129, and other statuses stay in place with the description updated.